The wandering-boid physics test is too lenient. It only compares each boid's final position with its start, so a boid that wanders out and back, or barely moves, can still pass. It also never checks that boids keep apart. The test should catch boids that stall or that collapse onto each other during the 30-second run.

Right now the test runs 60 steps of "wait 0.5". At each step it checks that every WanderingBoid is inside the Flock/Bounds volume, sits at y equal to 0, and stays within maxSpeed. At the end it asserts that each boid is more than 0.5 units from its start position. Net displacement is a weak measure for a wanderer. A boid can travel a long way and come back near its origin, which makes the check flaky in one direction. A boid that jitters in place could also pass if it happens to end slightly off its start. Nothing catches two boids occupying the same spot.

I'll track a per-boid last position and accumulate the path length at each step, then require the total travelled to exceed 2 units. That is a better proxy for "keeps moving" than start-to-end distance. In the same loop I'll check separation: each boid must be more than 0.25 from every earlier boid in the array. Comparing against boids.Take(b) covers each pair once, and the positions are read after the same wait. I'll read the position once into a local so every check in a step uses the same value. Sampling every 0.5 seconds undercounts curved paths, but that only makes the travel check stricter, not looser.